The arena lineup adjust screen pages the hero roster with its "you" (next) and "zuo" (back) buttons, but nothing checks that paging. A regression could show the wrong heroes, leave stale checkmarks, or let the page counter run past either end, and no one would know. I want a test that opens the adjust screen from the arena with a roster larger than one page and confirms that it pages five heroes at a time. The test should check which hero each slot holds, the checkmark and empty-slot states, and the clamping at the first and last page.

This is coverage only. The behaviour lives in UIPvpAdjustController and SwitchCastDelegate, and I don't plan to touch either. The test walks the real path. ArenaTests.InArena seeds seven heroes, h1 to h7. ArenaTests.Open opens the PvpController scene, clicking heroCtrl brings up UIPvpPrepareController, and the OpenAdjustDelegate on that screen brings up UIPvpAdjustController. I wait on each screen with h.RunUntil and put Player.Exceptions in the failure message, so a failed transition says why. The paging buttons are children named "you" and "zuo" on the UIPvpzhenrong-3 prefab. Before opening the scene I attach a SwitchCastDelegate to each and point its uiRoot at the prefab, probably because the prefab doesn't carry them wired up in the test setup. That wiring still needs a look if it misbehaves.

Seven heroes gives exactly two pages. One next click should set adjust.counter to 1. The first slot of anchor2 should then hold h6, the second h7, and the third should show its kuang (empty frame) because no hero is left for it. h6's gou checkmark should be off, since it probably isn't in the current lineup. A second next click must leave the counter at 1, which pins the upper clamp. One back click should refill the same first item with h1, with gou on, since h1 is presumably in the lineup the arena setup gives. A second back click must leave the counter at 0.

I hold a reference to the first item across page changes. That checks that paging rebinds the existing slot items rather than rebuilding them. It also checks that the checkmark state is refreshed on each page, not left over from the earlier one. I end with Assert.Empty(Player.Exceptions) so that any error swallowed during the clicks also fails the test.